The code in HidewinUseBubble that hides the window and shows the bubble has some confusing names and needless scaffolding. The update timer is called m_timerl, which reads like a typo for "timer1" and says nothing about its job. A local scale factor uses the m_ prefix that elsewhere marks a field. The update check keeps throwaway temporaries for the checker object, its result and the base directory. I'd like this tidied so the code reads plainly and future edits are less error-prone. Behaviour must not change: the same 10-second check, the same launch condition and the same bubble placement.

The window creates a System.Timers.Timer in its constructor with a 10000 ms interval and wires Elapsed to updatajiancge. Inside that handler, while m_shownetimeupdata is 0, it builds an updateversion.UpdateVersion into a local, stores updataxianshi() in tmpmunn, and compares it to 1. If it matches, it bumps the flag, builds the path to Updata.exe from a filePath local, and launches the file only if it exists. Separately, the bubble-showing method reads the cursor position and divides X and Y by App.returnScreenXS(), which it holds in a local named m_screenxs. Nothing here is broken, but the names mislead: m_timerl hides its purpose, and m_screenxs looks like a member when it is a local.

I'll rename the field to m_timerUpdate and update its four uses in the constructor. I'll rename the local to screenxs. I'll inline the checker into a direct comparison of new UpdateVersion().updataxianshi() against 1. The file path becomes one expression of BaseDirectory plus "Updata.exe". I'm keeping the flag increment before the launch, as the comment requires, so a missing file or a failed start still isn't retried. I'm leaving updatajiancge's name and the other odd identifiers alone to keep this small. Its meaning is unclear, and it may be referenced elsewhere. The field is private, so the rename shouldn't reach beyond this class, but I'll confirm nothing else in the partial class or XAML code-behind uses m_timerl.

A test should confirm three things. The timer still ticks every 10 seconds and calls the handler. The updater is launched at most once per window, and only when updataxianshi returns 1. The bubble still gets the cursor coordinates divided by the screen factor; for example, 1500 with a factor of 1.5 should give 1000.